Several repository methods wrap their arguments in explicit casts that do nothing: a cast to IEnumerable<string> before string.Join, and a short cast on a permission bitmask. This clutters the data-access code. The casts should go, and every stored procedure should still receive exactly the same values.

GetBusinessUnitsUsersRecursive casts its StringListDataRecord argument to IEnumerable<string> before joining it into a comma-separated string for the stored procedure. The same pattern appears for company codes and identifiers in the eauction and tendering-support repositories. The cast only matters if, without it, overload resolution could pick the params object[] form of string.Join, which would put a type name into the parameter instead of the items. StringListDataRecord probably implements IEnumerable<string> directly, so the non-generic IEnumerable<string> overload still wins and the cast adds nothing. I still need to confirm that the type does not also implement another IEnumerable<T> that would make the call ambiguous.

Behaviour has to stay identical. A null argument to this method throws either way. The existing null check on parameters.Identifiers stays. The short cast on PermissionLevel can go only if that property is int, or if the constant bitmask converts implicitly to short. I need to check which is true. A test should pass a record holding several identifiers and assert that the parameter value is those identifiers joined by commas in their original order.